When two drops fuse, the merged drop's speed comes out wrong. It is computed after the size has already been summed and capped, and it weights the second drop's speed by the first drop's size. Drops also seem able to fuse even when one is already queued for removal, so a drop can be absorbed twice in one frame. Merged speed should be a proper size-weighted average of the two originals, and a drop already absorbed this frame should not fuse again.

In the pairwise loop, when drops[i] and drops[j] collide, are both under size 20 and both fusable, the code sets drops[i]'s size to the sum, caps it at 20, adds drops[j] to remove, and only then sets the speed. At that point drops[i].getSize() is already the merged (possibly capped) size. The formula also multiplies drops[j].getSpeed() by drops[i].getSize(), so it is not a weighted average of the two drops at all. I'll compute the speed first, while both sizes are still the originals, using each drop's own size as its weight and dividing by the sum. Then I'll update and cap the size. Computing first avoids needing temporaries.

The collision check doesn't look at remove. Within one i the break limits fusion to one partner. But a drops[j] absorbed earlier can still act as drops[i] later, or be absorbed again by a different i. So I'll require that neither drop is already in remove. A test should merge two drops of different sizes and speeds and expect the weighted mean. Another should check that a sum above 20 still gives the uncapped weighted speed. A third should place three mutually touching drops and expect each to take part in at most one fusion. getSpeed's return type still needs a look: if it is integral, the division truncates.